The tube segment, finish and scenery prefabs passed to the level generator and the environment manager are built by a local helper that styles the object and then hands back the raw input, ignoring what the content styling call returns. Those prefab fields should hold the object the styling step itself produces, so the game setup stays in step with the content code and the extra wrapper goes away.

Right now `Box` calls `GameContent.Look(go, size, material)`, throws away its return value and returns the `go` it was given. That result feeds `generator.tubePrefab`, `generator.endLevelPrefab` and `environment.objectPrefab`, and `Add<EnvironmentController>` is then applied to the scenery prefab. `Look` already returns something that exposes `.gameObject`, so the styling code has its own idea of which object is the result. If that object is ever not the input, for example a wrapper or a child holding the visuals, `Box` silently hands the generators the wrong one. Even when they match, the helper only duplicates what `Look` already offers. I still need to check in `GameContent` what `Look` actually returns in each case.

I will drop `Box` and use `GameContent.Look(...).gameObject` at all three call sites, keeping the same prefab names, sizes and material names: "Tube", "TubeBg" and "Environment". I am not keeping `Box` and just returning Look's result from it, because a one-line pass-through adds nothing. `EnvironmentController` will then be added to the returned object, which matters if it differs from the input. A test should confirm that all three prefab fields reference the object `Look` returns, with the expected size and material, and that the scenery prefab carries an `EnvironmentController`.